Getting results for a truss member fails when the member's or line's name is not an integer, for example "T1". Reading results should still work for these trusses. The displayed ID should fall back to the item's API ID so users with descriptive names still get their forces.

In this file, trussID is set in two places. One is when the member's line type comes back as LT_TRUSS. The other is the truss branch that uses the cached axLine or looks up axLines[this.itemID]. Both run System.Convert.ToInt32 on the Name. A name like "T1" throws there, so the result read fails for an ordinary naming choice. The same pattern appears in the displacement and other result readers, so I'll fix all of them the same way.

I'll use int.TryParse and fall back to this.itemID, the API ID, when parsing fails. Catching a FormatException would also work, but TryParse is cheaper and clearer. An empty or overflowing name also takes the fallback. Numeric names keep their current behaviour. I'll update the comments that said a non-numeric name throws. The test should give a truss member the name "T1", ask for member forces, and check that one result comes back labelled "#1 (API: #1)".